The CMDB service wrapper methods (GetFolderStateSummaryByVisibility, GetAllMyFolders, GetSubFolders, GetGlobalActions and the rest) each create a service client for a single call and never release it. Over time, especially under load or when calls fail, these open clients probably pile up and hold connections or channels until they are collected. Every wrapper should release its client once the call finishes, whether it returns or throws. The timing log and profiler bookkeeping must keep working as they do now. The same applies to the sibling wrapper classes for folder data, entities, permissions and actions.

Every wrapper method in this class follows the same shape. It records a start time, opens a profiler entry, obtains a `client`, and makes one remote call inside a try. The finally block then writes an "[END]" debug line with the elapsed seconds rounded to two places and calls `ClientsProfiler.Done(callStackString)`. The comment on the first method says why Done sits in finally: so a failed call does not leave an open profiler entry. Nothing in that finally does anything with the client itself, so each call leaves its client open.

That is the actual problem. These are per-call clients, probably proxy-style service clients that hold a channel or connection. Letting them go out of scope without closing means cleanup waits on the garbage collector, or never happens promptly. With many calls, or with calls that fault, open channels can accumulate on the client side and on the service side. The fix belongs in the same place as the profiler cleanup and for the same reason: it has to run on both the success path and the exception path.

I'll add a `CloseClient(client)` call at the end of each finally block, after `ClientsProfiler.Done`. I'm not rewriting each method around a `using` block, because with proxy-style clients a plain Dispose on a faulted channel can itself throw and hide the real error. A single helper can close normally and fall back to aborting when the client is in a bad state. Whether `CloseClient` already behaves that way needs a look. Putting it last means the debug line and the profiler entry are finished before any close logic runs, so a slow or failing close cannot leave the profiler entry open.

There are edge cases to check. If `CloseClient` throws from inside a finally that is running because the remote call already threw, the close exception replaces the original one, and callers lose the real cause. So the helper must swallow or log its own failures rather than rethrow. It also needs to tolerate a null client, in case client creation is what failed. I need to confirm that `client` is declared where the finally block can see it in all seventeen methods. The first method, whose start is outside what I'm editing, should get the same treatment as the rest.

The same pattern exists in the other CMDB wrapper classes. One covers folder delete and save with data, one covers user, entity and folder-view lookups, one covers account and group permissions, and one covers global actions and sub-folders. Each gets the identical one-line addition in its finally, adjusted to its own variable name (`client` in most, `thisClient` in one). Their profiler key names differ (`apiUri`, `profilerCallID`, `profilerRequestID`, `profilerKey`), but that does not matter since the close goes after Done. I'll keep the additions uniform so future wrappers can be copied from any of them.

A test should use a fake client that counts close calls and can be told to throw from the remote call. On success, close should run exactly once and the result should come back unchanged. On failure, close should still run exactly once and the original exception should reach the caller. A third case should have the close itself fail after a failed call, to confirm the original exception is not masked. In all cases the profiler entry should be marked Done exactly once.